The screen comparer in ZenlaDex.Framework breaks when two monitors share the same left edge, such as monitors stacked vertically. For equal X values it reports each screen as coming after the other. That is not a consistent ordering, so sorting may misbehave. Screens at equal X should compare as equal.

Compare casts both arguments to Screen and orders them only by Bounds.X. It returns -1 when x's left edge is less than y's and 1 in every other case, including when the edges are equal. So Compare(a, b) and Compare(b, a) both return 1 for stacked monitors. That breaks the antisymmetry a comparer owes the sort, which probably uses it through Array.Sort given the Object signature. The sort can then give an unstable or wrong order, or possibly throw an inconsistent-comparer error. The fix is to add a real greater-than branch and return 0 when the edges are equal.

I am deliberately not adding a secondary key such as Bounds.Y. Stacked screens can stay in no fixed order, and the code comment and the returns doc just need to say that equal X compares as equal. The missing null handling stays as it is, since the comment already requires non-null entries. A test should check that Compare is antisymmetric, that it returns 0 for two screens with the same X, and that the signs are right for distinct X values.